The XMPP tests start and track their own copy of the local game server, separate from the shared test server helper. They hard-code the address in one place and wait on the port in another, duplicating what the shared helper already does. The two paths can disagree about which server runs and how long to wait for it. The startup wait is also short enough that a slow machine may give up before the server accepts connections. The XMPP tests should use the same game server and address as every other test, with a startup wait that tolerates slow starts.

Today the XMPP test class has a private Fresh(prefix) that calls Servers.Fresh(prefix) and then does its own work. It probes 127.0.0.1:8642 with a TcpClient through a local Accepts helper. If nothing answers, it starts GameServer.Program.Main on a background thread and polls up to 100 times, 50 ms apart. Finally it sets the GAME_SERVER_URL environment variable to a const ChatGameServer. NewPlayer then posts to that const address to get a session ticket and reads UberIdString from /GC/UserInfo. The comment explains the reason for all this: Prosody checks tickets against that game server, so the clients must log in to the same one.

The shared Servers class already does the same thing. It uses the same port constant 8642, the same Accepts probe, the same background-thread start, and it records gameServerUrl as http://127.0.0.1 plus the port. So the XMPP class holds a second copy of logic that lives in one shared place. The copies can drift: one could change its port or wait loop and the other would not. The background-thread start could also race if both paths check the port at nearly the same moment. Both copies poll only 100 times, which gives a slow game-server start about five seconds before the test goes on against a dead port.

I'll delete the private Fresh, Accepts and ChatGameServer from the XMPP tests. Each test will call Servers.Fresh directly, and NewPlayer will build its URLs from Servers.GameServerUrl. That way the tickets the clients hold come from the one server the helper manages, and that is the server Prosody must check against. In the shared helper I'll raise the poll bound from 100 to 400 iterations at the same 50 ms sleep, about twenty seconds. That covers slow starts for every test that uses it, not only these.

The alternative the code suggests is to keep a thin local wrapper that just sets GAME_SERVER_URL after Servers.Fresh. That keeps an env-var side effect that only one test class knows about, so I'd rather not. What I still have to check is whether Servers, or whatever starts Prosody, sets GAME_SERVER_URL or otherwise points Prosody at the same address. Dropping the explicit SetEnvironmentVariable here is only correct if that path already covers it, probably inside Servers. If it doesn't, I move that line into the helper rather than keep it in this class.

There are edge cases. If a game server from an earlier run already listens on 8642, the helper's Accepts check reuses it, the same as the old XMPP code did. Servers.GameServerUrl is probably filled in lazily, so I need to know whether reading it before Servers.Fresh works. In these tests Fresh always runs first, and NewPlayer is called after it, so the order holds either way. The usings for TcpClient, IPAddress and Thread may become unused in this file once the helpers go. I'll check and tidy them if the compiler or analyzers complain.

The existing facts pin down the behaviour well enough. These are the logged-in client getting its presence, joining the global room, a chat line reaching a second client, clan node publishing, and a gift reaching a player's node. Each one needs a ticket the game server issued and Prosody accepted. If the URL or server got out of step, the XMPP login would fail. Running them on a cold machine, with no server already on 8642, checks the longer startup wait.